The elevation variant of the logistics object import dialog should open cleanly on a drawing that has no offers. Its object list should then be disabled, so the user can still cancel instead of the dialog failing or offering an empty choice.

The test loads the elevation drawing with its LOGI_OFFER entry stripped, opens LogiObjImportDlg_Elevation, reads whether the lb_object list is enabled, and cancels. When the offer dictionary is missing, the dialog's initialisation probably either throws or leaves the list enabled and empty. The sibling LogiObjImportDlg needs the same guard, and a test for it opens a drawing cut before its DICTS section and expects lb_object to be disabled. The elevation variant likely shares or copies that loading path, so the fix is to treat a missing or empty offer set as "nothing to list" and disable the list rather than fail.

The test should pin down that the dialog runs to btn_Cancel without an exception and that lb_object.Enabled is false. The listed flag starts true, so a dialog that never reaches the check also fails the test.